Fair-weather skies never show altocumulus, even on days high in the fair range where the comment says it should appear. The layer should reliably show up on upper-fair days, matching the other weather implementation, so fair skies get their intended mid-level cloud variety.

In the fair branch, `p.Altocumulus` switches on only when `fair > 0.55`, then ramps to 0.4 by 0.85. The sibling lines treat `fair` as living in a narrower band. `p.Cirrus` saturates once `fair * 2` reaches 1, which is `fair` at 0.5. `p.Congestus` is full at or below 0.3 and gone at 0.5. So `fair` probably tops out around 0.5 here, and the 0.55 threshold is effectively unreachable. The other implementation has the same formula and the same defect.

Rather than invent new thresholds, I'll feed the altocumulus term `fair * 2f`, the same normalisation Cirrus already uses. That keeps the 0.55 and 0.3 constants meaningful on a 0–1 scale. The step to 0.3 then lands at `fair` 0.275, and the climb to 0.4 finishes at 0.425. This overlaps with the Congestus fade, which seems acceptable for a mixed fair sky. The comment needs updating to the new `fair` bounds.

The other implementation's formula gets the identical change. A test should pin that a world's second natural clear day resolves to the Fair regime and pushes a positive `_WO_Altocumulus` value.